The client code no longer matches the shared nonstopCommon definitions. The item-type enum members now have prefixed names, for example the equipment value is IT_EQUIP. UIItem and the other item widgets still refer to the old names, such as EQUIP, Equip and EQUIPMENT, so they do not build. Equipment items need to keep showing their grade stars and frames.

UIItem checks the item type in two places. One is where it shows the grade of an owned item, through m_ItemInfo.GetItemType(). The other is where it fills the slot from raw item data, through itemData.m_itemType, and then casts to rtDataEquip. Both compare against CommDefine.ITEM_TYPE.EQUIP, and that name probably no longer exists in the common enum. Other widgets spell the same value differently (Equip, EQUIPMENT), so the real fix is to point every one of them at IT_EQUIP. An alias on the old names would only keep the inconsistency alive. The file also imports nonstopCommon.Data.Quest, which it does not seem to use, and it is likely an unresolved namespace now, so I drop it.

The same rename touches UIRewardBoxItem, UIAttendanceRewardItem, UIInventoryItem and ItemManager, along with related renames of GROUP, TABLE and EQUIP_DETAIL_TYPE. The rtDataEquip cast still throws if any IT_EQUIP row is not equip data, and that is unchanged. A test should check that an IT_EQUIP item still turns on the grade sprite and that a non-equip item leaves it off.